When two peak matches are combined, the stored combined mass error comes out as a variance (squared units), not an error in the units of the input mass errors. This skews any later comparison against mass tolerances. The combined error should be a standard deviation, on the same scale as the inputs.

The inputs pme1 and pme2 are per-peak mass errors. The loop squares each one into err1 and err2 and uses those variances as inverse-variance weights to build cmass[j], which is correct. It then stores err1*err2/(err1+err2) into cmassErr[j]. That value is the variance of the weighted mean, while the neighbouring arrays probably hold plain errors. For input variances 1 and 4 it gives 0.8 where 0.894 is expected. I take the square root before casting to float. The weighting of cmass stays as it is, since that needs the variances. The comment needs updating to match.

Edge case: if both errors are zero, err1+err2 is zero and the division yields NaN, the same as before. The square root neither fixes nor worsens that. Whatever reads cmassErr should be checked to see whether it squares the value again. A test should pin errors of 1 and 2, which give variances 1 and 4, and a combined error close to 0.894.